Several shared helpers give wrong answers. Numbers and vectors saved as text fail to parse or parse wrongly on devices whose locale uses a comma as the decimal separator. The readable duration for a timestamp always comes out as zero days, and the "ago" and duration texts round months and years up at the slightest remainder. The array equality check treats arrays that hold the same values in different counts as equal. A first time-trial result is never kept as the best score because an empty record beats it. Turkish letter folding also misses lowercase input. All should behave correctly whatever the locale.

Parsing is the first thing to fix. The float parser and ParseVector3 call float.Parse with no culture, so they follow the device's current culture. Under a locale like de-DE, a value such as "1.5" written with a dot is read with the comma as the decimal mark, and the round trip through Vector3ToString breaks. The duration formatters already pass CultureInfo.InvariantCulture to string.Format, so passing the same culture to every float.Parse fits the file. Setting the thread culture globally would also work, but it would change behaviour far beyond these helpers.

ToReadableTime takes sDate.TimeOfDay. That is only the time within the day, so ts.Days is always zero and the years, months and probably days branches can never fire for a real duration. What the function needs is the full span from the epoch, which I get by subtracting UtcTimestampToDate(0) from the converted date. That keeps the epoch convention in one place, since I reuse the existing converter and do not hard-code a DateTime.

The rounding in both formatters is also off. Years go up by one whenever ts.Days % 365 is non-zero, so 366 days reads as two years. Months divide by 30 but test the remainder modulo 31, which mixes two bases and again rounds up almost always. I change both to round at half: years go up when the remainder is at least 183, and months go up when ts.Days % 30 is at least 15. The branch thresholds (more than 365 days, more than 30 days) stay as they are.

ArrayEqual checks the lengths and then asks only whether each element of a appears somewhere in b. Arrays with repeated values therefore compare equal even when the counts differ, for example two "x" and one "y" against one "x" and two "y". I make it a multiset check. I walk b and remove each element from the list copy of a, and fail if a removal finds nothing. With the lengths already equal, every element is then matched exactly once. Sorting both arrays would work too, but the list is already built, so removal is the smaller change.

The two TimeTrial best-score helpers return score1 only when it is positive and below score2. When there is no record yet, score2 is zero or negative, so a real first time loses to the empty record. I add "or score2 <= 0" so a positive score1 replaces a missing record. When score1 is not positive, score2 is still returned, which covers both being empty. ReplaceTR only swaps uppercase Turkish letters, so I uppercase the string first. ToUpper follows the current culture, so it is worth checking how the remaining replacements treat a dotted or dotless I under a Turkish locale.

Tests should pin ToReadableTime(2*86400+3600) to "2 days". They should round-trip a Vector3 with fractional and negative parts through Vector3ToString and ParseVector3 while CurrentCulture is de-DE, and restore the culture afterwards. Further cases worth covering are ArrayEqual with the same values in different counts, a first time-trial score against a zero record, and months or years just below and just above the half-way point.